The test suite names its tests and describes its classes by "job" numbers, as in Job4_ProgressAndVarsSurviveSaveAndLoad or "Jobs 2 and 4". Those numbers mean nothing to someone reading a test or a failure report. Rename the tests and reword the class comments so each says what behaviour it covers, such as settings or saves, in plain words.

In the save tests, the test methods carry prefixes like Job4_ and Job2_. The comments above SaveTests and BootSaveTests also open with "Jobs 2 and 4". Everything useful in those names is already in the words after the prefix, for example ProgressAndVarsSurviveSaveAndLoad. So I'll drop the prefix and keep the rest of each name. In each comment I'll replace the number with what it stands for: settings, progress and variables for the plain tests, and settings and saves for the booted ones. I'm not mapping numbers to names, because that would just keep the opaque index in another form.

Nothing here changes behaviour. The test bodies and TestEnv.Fresh setup stay as they are. The same rename has to run through the input, boot, combat, player and stage test files so the naming is consistent everywhere. I'll also search for any filters or scripts that pick tests by a "Job" name pattern, since those would stop matching after the rename. There is no new behaviour to test. The check is that the suite still discovers and runs the same tests under their new names.